Report files ("Podsumowanie …" and "Szczegolowy …") are named with a 12-hour clock and no AM/PM marker. A report made at 3 PM gets the same name as one made at 3 AM, and the files sort out of chronological order. Filenames should show the actual time of day.

Both report generators build the output path from Utils.GetRaportyDir() plus a prefix and a timestamp formatted with "yyyy-MM-dd hh.mm.ss". In .NET "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:05 and 02:05 produce the same string. That makes names ambiguous, breaks the alphabetical sort in the reports folder, and can make File.CreateText overwrite an earlier report made twelve hours before on the same day.

I'm switching to "HH" rather than adding "tt". The 24-hour form keeps names sortable and avoids culture-dependent AM/PM text in filenames. The same fix goes in both places: the summary report formats System.DateTime.Now inline, and the detailed report formats a local dt. A check should generate a report after noon and confirm the hour field reads 13–23. Names created from 01:00 up to noon are unchanged. Other date formatting in the project probably deserves a look too.